When a client is opened in detail mode the way the client overview opens it, the "typ" and "štát" combos do not reliably show the captions users expect ("Fyzická osoba", "Slovensko"). They should show exactly what they show when the detail is reached straight after saving. Separately, the detail mode's own toolbar buttons, such as "Zmeniť" and "Obnoviť", must appear in the main toolbar strip right after the save button and must be visible. Both problems break basic navigation through client records, so the end-to-end client test should catch them.

The client round-trip test creates a client, checks the detail fields, edits and saves, and confirms the database values. For the combos it relies on the `Caption` helper. That helper reads `SelectedItem` as an `ItemWithCaption` and returns its caption. This tests the data binding, not the screen. A combo whose selected item is set but whose text shows the raw value, or nothing, still passes. A combo that shows a caption without its `SelectedItem` being an `ItemWithCaption` fails instead, since the helper then returns null. The helper should instead return `combo.Text`, which is what the user actually reads. The existing `Until` checks then keep their meaning and become stricter.

The test also only covers the detail view that the same form instance ends up in after saving. The overview does not go that route. It opens a fresh view through `ControllerUtils.Default.OpenView<ClientView>(true, BaseViewMode.DetailMode, id)`. In that path the type and state combos are probably filled before their item lists exist, or filled with the stored value rather than a matching item, so the captions never appear. To pin this down, the test closes the current tab through the form's `RemovePage`, reopens the same id that way, and takes the new `ClientView` from the selected tab's `Tag`. It then asserts that this is not the same instance and waits until both combos show the expected captions. The fix itself is elsewhere and still needs a careful look at how the view loads its lookup lists versus its record in detail mode. Both orders have to work, and the check runs inside `Until` because loading is asynchronous.

For the toolbar, I want to check the visible items that belong to `view.StandardButtonsTab`. Among them must be "Zmeniť". Every one of them must sit in a strip whose `Placement` is `ToolStripItemPlacement.Main`, which the test reaches through the item's first link's `Strip`. That needs `DevExpress.XtraBars` for `BarItemVisibility`. Filtering on `BarItemVisibility.Always` keeps hidden items that do not belong to detail mode out of the check. The catch is that this filter would also let through a button that is wrongly hidden. The explicit `Assert.Contains` for "Zmeniť" covers that case.

The edge case I care about is that an empty `shown` list would make `Assert.All` pass trivially, so the "Zmeniť" check has to come first. I also have to make sure the reopened view is checked against its own controls, `detail`, and not against the old `view`.